When bSpecial is 1, the special layout works out the screen aspect ratio wrongly. Both viewport dimensions are integers, so the ratio truncates, and a 1280x720 screen gives 1 instead of about 1.78. The layout should use the real fractional aspect ratio so it fits non-square screens.

In the bSpecial branch, myAspectRatio is set to Viewport.Width divided by Viewport.Height. Both are ints, so C# does integer division and only then widens the result to float. Any landscape ratio between 1 and 2 collapses to 1, and anything narrower than square drops to 0. That bad value flows into fMaxWidth, which is the ratio times 2, and from there into fXOffset. So the horizontal extent comes out wrong on every common resolution.

The fix is to cast Width to float before dividing, which makes the whole division floating point. I won't change the type of myAspectRatio. I'll also update the comment, since it currently describes the truncation. A Height of zero is not handled here now, and the cast does not handle it either. A test should check that 800x600 gives about 1.33 and 1280x720 about 1.78, and that fMaxWidth is twice that value.